The ReadINI routine in the ebook browser's config parsing has confusingly named locals. The three marker strings for comments, item starts and item ends are named with a misspelled word ("Nudicator", and one spelled "Nudictor"), so the names are hard to read and hard to search for. The variable that holds the line being parsed, which is reported in the error message, is called "arryDat" even though it is a single line and not an array. I'd like these locals renamed to clear, correctly spelled names so the parser is easier to maintain, with no change in behavior.

ReadINI walks the loaded config lines by index iEl. For each non-empty line at least as long as the comment marker, it checks three string markers. "//>>" ends an item when a start tag is open and IsDeleted is false. "//>" opens an item and resets arryTmp when no start tag is open. Anything not starting with "//" is processed as data. Each line is also copied into arryDat so the catch block can report "data was: " along with the line number. The marker locals are commentNudicator, startNudicator and stopNudictor. The misspelling is also inconsistent, since the last one drops a letter. A search for one misses the others, and "arryDat" suggests an array when it holds one string.

I want a purely mechanical rename. The locals become commentIndicator, startIndicator and stopIndicator, and arryDat becomes currentLine, which says what it holds at the moment an exception is caught. I considered pulling the markers out into class-level constants, since they are fixed strings. But they are declared inside the method and may only be needed there, and promoting them widens their scope for no behavioral gain. I'm keeping them as method locals and changing only the names.

Order matters in the branch chain. "//>>" also starts with "//>" and "//", so the stop check must stay first and the start check second. Renaming does not touch that order. The length guard still compares against the comment marker's length, and the error text keeps its wording apart from the variable it reads. All of these are locals, so nothing outside the method should reference them. Even so, I'll search the project for the old names to make sure nothing else was spelled the same way.

No behavior changes, so the existing behavior is what a test should pin down. It should feed a config containing comments, a "//>" start, properties, a "//>>" end and a "{...}" line, and check that the resulting items are the same as before. A second case should force a parse exception and check that the reported line number and "data was:" content still show the offending line.